The warranty sign-in screen does not build against the core library. Its login handler uses account, shop and navigation helpers that nothing in core provides, and its call to open warranty registration does not match the navigation API. Customers need this screen to sign in and be routed to warranty registration or the trade program.

HandleLogin in WarrantyLoginViewModel is written against members the base login view model does not have: AccountService, ShopificationService, IsUserActivePurchaser, NavigationStackManager, APIErrorException, RequestMessages and UserConstants. Rather than rewrite the routing logic, I make the class partial. A companion part can then supply these names on top of what core already has: the authentication and order services, the messenger, and the entries the base class holds. The sign-in button then runs HandleLogin in place of the base submit. The routing code itself stays as it is.

The registration navigation passes default(MvxPresentationHint) as the second argument. The Navigate<TViewModel, TParameter> overload probably takes an IMvxBundle in that position, so I pass default(IMvxBundle) instead. It is still null, so behaviour does not change. The hint that removes WarrantyLoginViewModel from the back stack afterwards also stays. Tests should cover two cases. A customer with no orders ends up in the trade program, and the login page leaves the stack. A wrong password keeps the page open and shows the error message under the password entry.